Week-based chart durations run one day too long. Two weeks from the 1st end on the 15th, while the TODAY button counts them inclusively and ends on the 14th. Every duration should cover the same span, and switching the saved chart to a finer detail level, such as hours, should keep exactly that span and the same totals.

In the `TypePieChartInterval.Weeks` branch, `interval.dtTo1` is set to `dtFrom1` plus `NumDuration * 7` days. The comment there states this on purpose: week durations are not reduced by one. That disagrees with how the TODAY button counts weeks, and probably with the other cases, which seem to treat the end day as inclusive. I will subtract one day and rewrite the comment so weeks follow the same inclusive rule. I could change the TODAY button to match the current code instead, but that would spread the extra day into the behaviour users already see.

To guard the interval arithmetic, I am extending the existing saved-chart test rather than adding a new one, and renaming it to cover detail level. After `ChangeDuration` to 3 gives the values 11, 12 and 13, the test sets `cmbDetailLevel` to its hours entry. It then expects 72 buckets that still sum to 36, which pins the span to exactly three days with nothing lost or added. The form has to be shown first, probably so the combo box's selection change actually triggers a redraw.